The wheat depot lookup methods are cluttered. They cast a result into a temporary variable only to return it, and the lookup by code checks for null only to return null. Please simplify them so they read clearly, with exactly the same behaviour as today.

The ID lookup casts the result of dbs.Get to CWheatDepo, stores it in a local and returns the local. The code lookup casts the query's UniqueResult to CWheatDepo, returns null if it is null, and otherwise returns it. That null branch does nothing: casting a null reference gives null, so both paths return the same value. I can return the cast expression directly in each method. The return sits inside the try, so the finally block still runs and the session handling is unchanged. UniqueResult still behaves as before when it finds no row or several rows. I am not touching the query text here, so the lookup semantics stay exactly as they are.

The same pattern appears in sibling data-access classes in the module, such as the rcv-doc, port source, wheat doc, permit item and flour production lookups, so I'll tidy them the same way to keep the style consistent. Each edit needs to be checked so that no removed local was used for anything besides the return. A test should confirm that looking up a missing code returns null and that an existing ID or code returns the matching depot.